Every axis is treated as a standard drive, even when its firmware is a wind drive (dw2020_) on the grid or generator side. The tree and the configuration handler need to tell these apart when the axis is built, based on the firmware name in mansfwver.

The constructor reads mansfwver from the object dictionary into SWVersion. When there is no dictionary or no entry, it falls back to an empty SoftwareVersion. Nothing looks at that name to set DriveVersion, so the property probably keeps its default, STD, for every axis. I'll lowercase CompleteSoftwareName right after SWVersion is set. A name containing "dw2020_" plus "grid" or "afe" gives WIND_GRID. A name containing "dw2020_" plus "gen" or "mot" gives WIND_GEN. Anything else stays unchanged. Doing this once in the constructor, rather than in each consumer, keeps the tree and the config handler consistent.

Edge cases: the empty fallback version probably has an empty or null CompleteSoftwareName. I need to check it is not null before calling ToLower. If a name matches both groups, the second assignment wins, so it becomes WIND_GEN. A test should build an axis from an OD whose mansfwver is a dw2020_ generator firmware and assert that DriveVersion is WIND_GEN.